In the image-path window, selecting a file in the list enables the move up and move down buttons. Clicking empty space in the list then clears the selection, but the buttons may still be clickable. Pressing either of them in that state must leave the file order exactly as loaded. Nothing checks this today, so a slip in the move handling could quietly reorder the image column that later drives card batching. I want a regression test that pins this down.

The move handlers on the image column list in Create_Img_Path probably act on whatever the ListView reports as selected. The buttons are enabled when an item gets selected, and a click on empty space clears the selection. I still need to check whether that click disables them again. If they stay enabled and a handler assumes a selected index, an empty selection could throw or shift the wrong item. I'm not changing the window code here. I'm adding a test in the existing test class that reproduces that sequence and asserts the result, so it guards the behaviour as it stands and fails if it breaks.

The test creates a temporary folder with three small PNGs, a.png, b.png and c.png, and shows the window. It sets textBox_image_folder the way Browse would, then calls Fill_File_From_Selected_Path on the static UserControl_IMG_Path.UC_IMG_PATH instance, which needs a using for the UserControlFORMS namespace. It selects and then deselects the middle item of listView1, clicks button_move_up and button_move_down, and asserts the item texts are still in their original order. It reaches controls through the class's Find helper by name, so those control names must match the designer. The folder is deleted in a finally block so a failed assert leaves nothing behind, and the window is disposed through using.